The nested Key class in KeyInputType defines UP and DOWN as 1 and 2. ButtonID already defines Up and Down with the same values, so the same input bit has two names. Callers should use a single set of names for vertical navigation so the two cannot drift apart.

KeyInputType holds several overlapping groups of bit values. The nested Key class currently defines UP = 1 and DOWN = 2 next to LEFT, RIGHT, DECIDE, CANCEL, CLOSE, R3 and L3. ButtonID also defines Up = 1 and Down = 2. So the vertical directions have two names for the same bits, and a caller can reach either. I will drop UP and DOWN from Key and leave its other members unchanged. Vertical navigation then goes through ButtonID only.

The other choice would be to keep Key.UP and Key.DOWN and remove them from ButtonID. ButtonID also carries Action and Cancel, though, so that would probably move more callers. Any code that still reads Key.UP or Key.DOWN will stop compiling and must switch to ButtonID.Up or ButtonID.Down. Those other files need a search. The values stay 1 and 2, so input behaviour does not change. A test should check that moving up and down still produces the same bits as before.